When a grid, end or magnitude field holds something that is not a number, the mesh form behaves differently depending on what triggered the redraw. Some paths show "Please enter valid numbers in all fields." and stop. At least one path, the calculation that lays out grid lines, has no guard at all, so bad input raises an unhandled exception. Every entry point that sets up the coordinate system should handle a malformed field the same way: show that message once, draw nothing further, and never crash. Future callers should not be able to forget the check.

initKK prepares the drawing surface. It clears the picture box, then parses edgridw, edgrids, edendw, edends and edmagmax with Convert.ToDouble, and from these and the eye angles it derives dlr, s_zahl, w_zahl, x0 and y0. A non-numeric field makes Convert.ToDouble throw FormatException out of initKK. The callers deal with this unevenly. The drawing path near the FValMax setup and vert_eye_ValueChanged wrap the call in try/catch and show the message. The grid calculation that computes w_punkte calls initKK bare. button1_Click wraps calcAllFmag in its own try/catch, which is probably what keeps that bare call from crashing when it is reached through the button. Any other route into that code would let the exception escape.

The cause is that the error only reaches the user if every caller remembers the same try/catch and the same message text. I want initKK to own the parsing failure. It will return bool, catch FormatException around the conversions, show the message, and return false. Callers then only write "if (!initKK()) return;". I considered adding the missing try/catch to the one unguarded caller. That would keep the copy-pasted handler spreading, and the next new caller could forget it again. With the bool return the signature at least puts the result in front of whoever calls it.

I am moving all five conversions together into the try block, ahead of the alph/dlr/s_zahl computation. Before, endw, ends and betrmax were parsed after the geometry work, so a bad end field left half of the state already recomputed. One edge case stays: if a later field fails, the earlier fields in the block are already assigned. I accept this because every caller now returns at once, so the partial values are never used for drawing. The picture box also still gets cleared before parsing. That seems fine, since an empty surface next to the message is a sensible result.

button1_Click no longer needs its try/catch around calcAllFmag, because the initKK failure is now handled inside. I still need to check that nothing else in calcAllFmag, or in what it calls, uses Convert on user text. If something does, removing the catch would turn that into an unhandled exception. I should also check whether Meshform_Load and calcAllFmag each reach initKK on a button click. If they do, bad input may show the message twice, as it probably did before. It is worth confirming but it is not something to fix here.

A test should put non-numeric text in each of the five fields in turn and trigger every entry point: the button, the vertical-eye change, and the grid calculation. In each case it should check that one message appears, no exception escapes, and nothing is drawn past the clear. With valid input the drawing should come out as it does today.